On the connection screen, node 05's sensor 0 kind label doesn't reliably appear even when its text is filled in. After the sensor info textbox is swapped for a label, a later pass can still reach the disposed textbox. Both should behave like the other node/sensor controls.

In the initialisation block, when labelConNode05Sensor0Kind exists, its Text is set from PDAT_C1Constant.EnumName_SensorKind for Remote[5].Sensor0.Kind. Nothing sets it visible, so if the designer or an earlier state left it hidden, the kind never shows. I'll set Visible to true right after the Text, inside the same null check, so it costs nothing when the label is absent.

Further down, in one branch of the switch, labelConNode05Sensor0Info gets the formatted SensorInfo and is made visible, and textBoxConNode05Sensor0Info is disposed. The field still holds the disposed instance, though. Any later code that null-checks it, as the kind label is guarded, will think it is usable and touch a disposed control. I'll set the field to null after Dispose so such guards work. I should probably check the other nodes' handlers for the same pattern. A test should confirm the kind label becomes visible, and that after this branch the textbox field is null and running the logic again doesn't throw.